The fit summaries table is rebuilt in full every time it is refreshed, even when the completed fits have not changed. This wastes work and probably disturbs what the user sees. It should rebuild only when the set or order of completed fit steps actually differs.

Right now, UpdateFitSummariesTable in FitSummariesPanelBindings builds the whole table and raises a change notification for FitSummariesDataTable on every call. Callers have no cheap way to skip that work when nothing has changed. I want a guarded entry point. It flattens source.CompletedFits into their steps and takes each step's Id, in order. It compares that list with the ids the table was last built from, stored in a currentFitsInTable field, and rebuilds only on a mismatch, updating the stored list first. Comparing with SequenceEqual means a reordering of steps also counts as a change, not only an added or removed one. Comparing ids is far cheaper than comparing the table contents.

The field needs to start as an empty list so the first comparison does not throw. With an empty list there, a model with no fits skips the first build. The plain UpdateFitSummariesTable stays available for forced refreshes.

There is one gap to keep in mind. A step whose results change but whose Id stays the same will not trigger a rebuild, so I should check that ids change whenever results do. I also need to decide which callers switch to the guarded method.

Tests should cover two things. Calling twice with unchanged fits should notify only once. Adding or reordering steps should cause a rebuild.